The workbook keeps no record of its slicer caches or of the names that slicers were created for. A slicer's cache therefore cannot join the workbook when it is built, and new slicer names cannot be numbered from existing ones. The workbook should track both.

The new SlicerCache constructor for a table column casts the worksheet's workbook to WorkbookImpl and adds itself to SlicerCacheCollection, so the workbook needs a list of ISlicerCache to hold every cache. Naming also needs state at workbook level. Each slicer names its cache, and new names have to be numbered from the column names already used across the whole workbook. A per-worksheet list would allow clashes between sheets. I am adding two readonly lists: one of caches, and one of the column names, with one entry per slicer, so repeated columns count separately.

I am keeping both properties internal and get-only. Callers change the lists in place and never replace them. Serialization and cloning of slicers will probably need to read these lists, and that still needs a look. A test should check two things. Creating a table slicer should add exactly one cache to the workbook. Two slicers on the same column should leave two entries in SlicerNames.